The arrow indication state for off-screen map markers is named after a visual (showing an edge arrow) rather than the condition it reports: the marker being off screen. The state should be named for that condition, so code reading it decides for itself what to display.

In MapMarkerWorldScreenEdgeIndicatorHandler the view is given the arrow's anchor position and rotation. The state is then picked from isOutOfScreen: ShowEdgeArrow when the marker is off screen, Hidden otherwise. After that, an invalid position (outside the overworld or an inactive marker) overrides the state to hide the arrow. The name ShowEdgeArrow mixes up the fact being reported with one way of showing it. It reads oddly next to that override, where an off-screen marker can still end up hidden. I am renaming the value to OutOfScreen instead of adding a new value beside it, because two values with overlapping meaning would leave readers unsure which one to check.

The enum in ScreenEdgeIndicator has to change, and so does every place that reads the state, most likely the indicator view's switch. If the enum is serialized by its integer value, keeping the member order unchanged probably leaves saved data intact. That still needs a look. A test should confirm that a valid marker off screen yields OutOfScreen, a valid marker on screen yields Hidden, and an invalid position yields Hidden even when the marker is off screen.